In `ScanFolderFileEntries` and `FilterOnlyCurrentFolderFiles`, a redundant local `path` copy of `folderPath` exists only to check for a trailing separator. It adds noise and suggests two distinct values where there is one. Remove it without changing behavior.

Both methods copy `folderPath` into a local `path`, test `path.EndsWith(Path.DirectorySeparatorChar.ToString())`, and then append the separator to `folderPath` rather than to `path`. The local is never read again, so it is dead weight. Worse, a reader could wonder which variable later code is meant to use. The check runs before `folderPath` is reassigned, so testing `folderPath` directly gives the same result. The simplest fix is to drop the local and test the parameter. Keeping `path` and using it everywhere would leave the same ambiguity in place.

The edge cases stay the same. A path that already ends with the separator is left alone, and "C:\Data" still becomes "C:\Data\" so the prefix filter does not match "C:\Data2". In `ScanFolderFileEntries`, the `DirectoryInfo` is still built from the original argument, before the separator is appended. Existing tests for trailing-separator and sibling-prefix cases should still pass as they are.